Four methods in this colour helper each normalise the theme name inline before reading their colour tables. A null, empty or "0" theme, and the light themes "DefaultTheme" and "ExpressionLight", all become the default "None" theme. Because the same long condition is copied four times, any change to which themes count as the default has to be made in four places, and the copies can easily drift apart. I want the normalisation to live in one place so every method keeps agreeing on which table it reads. Behaviour must not change.

Today each of the four methods starts by reassigning `currentTheme` with the same ternary. If it is "0", null or empty, "DefaultTheme" or "ExpressionLight", it becomes "None". Otherwise it passes through unchanged. The first method even carries a comment admitting the normalisation "is repeated in every method". After that, each method branches on "None", "HighContrast" and the other known themes. Anything unrecognised falls through: the list method returns an empty list, and the colour lookups stay transparent or null. The duplication is the only problem. The four copies are textually identical now, but nothing keeps them that way.

I'll pull the condition into a private static helper that takes the raw theme string and returns the table theme. Each method will reassign `currentTheme` from it. I'm deliberately keeping the reassign-the-parameter style rather than restructuring the methods or replacing the string comparisons with a lookup set. The method bodies already test `currentTheme` further down, so keeping the variable name and its meaning means the rest of each body needs no edits. A set would also change how null is handled, since `string.IsNullOrEmpty` guards it today. The explanatory comment moves onto the helper's summary, where it describes the rule once.

Edge cases to preserve: null must still be handled without throwing, which the `IsNullOrEmpty` check inside the helper still covers. The comparisons stay ordinal and case-sensitive, so "defaulttheme" still passes through unnormalised and falls into the unknown-theme path, exactly as now. A test should cover each of the five default inputs (null, "", "0", "DefaultTheme", "ExpressionLight") through all four public methods and expect the same results as "None". It should also check that "HighContrast" passes through unchanged, and that an unknown theme still gives an empty list from the list method and a transparent result from the lookup that defaults to transparent.